Many table-definition methods store the new TableDefinition in a local variable named tableDef only to return it on the next line. The local adds noise and nothing else. The methods should return the definition directly, with no change to what any table defines.

The table-definition method for chartxitemdatadel builds its columns and its single index, chartxitemdatadel1, on columns[0] in DbSpace.GENERAL. It then constructs a Meldanix.Data.TableDefinition with the name "chartxitemdatadel", the GENERAL space, typeof(chartxitemdatadel) and "dranerel". The result goes into the local tableDef and is returned immediately. That local is never read in between, so it serves no purpose. The same pattern repeats across the other table classes, whichever form they use (explicit type, var, or unqualified TableDefinition), and in rrjobfailedlog there are also stray blank lines before the return.

I'll fold each construction into the return statement and keep every constructor argument exactly as it is. Table names, spaces, schema owner and types must not drift. Existing explanatory comments above the return stay where they are. The edit is purely syntactic, so it needs no new test. The existing schema or table-definition checks, if there are any, should still pass unchanged. Probably the remaining table classes not yet touched need the same treatment for consistency.